The limited-time purchase panel misbehaves once its end time passes. The countdown can still show a seconds value after the deadline, and the buy button still looks and acts clickable when it should be greyed out. Also, the top label stays hidden when the panel is later refreshed with an entry that has text for it. Expired offers must clearly stop selling, and configured labels must appear.

The countdown takes `m_EndTime` minus the current server time and picks a format from the TimeSpan parts. The last format branch checks `time_span.Seconds >= 0`, but `Seconds` is only the truncated seconds part. Past the deadline it is zero for the first fractional second and at every whole negative minute. So the "seconds left" text can come back, and the else branch that shows the ended message and disables buying gets skipped. Checking `TotalSeconds >= 0` tests the real sign of the span, which is what that branch means. I am also correcting the comment above it. `m_lastSecond` still tracks the `Seconds` part, which is fine because it only throttles redraws.

In that else branch, `m_BuyBtn.enabled = false` only turns off the button behaviour component. The collider and visuals are left alone, so the button looks active and probably still receives clicks. This looks like an NGUI button, and its `isEnabled` property is the proper way to grey it out and block input; I still want to confirm the type. For the top label, the branch that fills in text from `StrDicIDList[2]` never turns the object back on. The other branch for -1 probably deactivates it, so a refresh keeps it hidden. I will activate the object before setting its text. A test should cover a span just past the end and an exactly whole negative minute, expecting the ended message and a disabled button, and should cover switching an entry from -1 to a valid id.